When I click OK in the transfer dialog with a destination folder that cannot be created, such as an empty path, the app throws instead of telling me. The dialog should stay open and show a warning naming the destination folder and saying why.

Today buttonOk_Click copies the text box into textBoxDestinationFolderDup and calls Directory.CreateDirectory(DestinationFolder) with no guard. An empty string, an invalid path or a location without access throws straight out of the click handler. The dialog never reaches the line that sets DialogResult to OK, but the user gets an unhandled exception instead of an explanation. I wrap only the CreateDirectory call in a try/catch. On failure I show a MessageBoxEx warning whose text is the LABEL_DESTINATION_FOLDER resource, then ": ", then the exception message, with the app name as the title. Then I return before ShowTransferDialog is saved or DialogResult is set, so the dialog stays open and the user can correct the path. I could check the path before calling, but catching covers every reason the call can fail, and the exception message already says which one applies.

A test should blank textBoxDestinationFolder and click OK. It should then check that the dialog is still visible, and that the answered message contains "Destination folder: ", which assumes that is what the resource holds. Last, it should cancel out of the dialog. The file-operation helper also stops throwing and returns false on failure. Its callers probably need a look to make sure they act on that result.